Our ad calls still go through the old MiliSdkUtil singleton, but the project's SDK wrapper is now LorbetraSdkUtil. The recurring banner call in GameManager has to use the current SDK so that ads keep showing. GameManager should also keep a camera reference ready once it initialises.

Right now SuperTimer calls MiliSdkUtil.GetInstance().CreateAd("banner_show", null) and then reschedules itself with DelayToInvoke.DelayToInvokeDo. The other scripts, ArticleLevel for "level_start" and Buy for "skin_unlock", are moving to LorbetraSdkUtil.GetInstance().CreateAd with the same arguments. GameManager has to move with them, or the banner loop stays tied to the old wrapper. I'm only swapping the class and keeping the event name and null argument, so the call shape stays the same. I should still search the project for any other MiliSdkUtil references.

In the same init block, just after intb is set and before the MaskManager images are found, I assign mainCamera from Camera.main. Camera.main can return null if no camera is tagged MainCamera when this runs, so anything that uses mainCamera probably needs that check. A test should confirm that SuperTimer calls the new SDK with "banner_show" and keeps rescheduling itself.